Several native interop declarations in Module1 still use opaque placeholder structs with meaningless names: bk, bl, and the nested a.yw. They appear in fyq, dnu, gaw, gcf, gbo, icedEntSel, IcadSSGet, gav, icedGrDrawVectors and icedNEntSelP. Nobody reading these signatures or the editor-input code that calls them can tell which pointer is a resbuf smart pointer, which is a selection-set smart pointer, and which is a matrix. The pointer types should carry descriptive names that say what is being passed, so the interop layer is readable and hard to misuse. Runtime behaviour must not change.

Today the DllImport declarations in Module1 use three empty placeholder structs as pointer types. bl* stands for a holder of an OdResBuf pointer; the companion helper ResBufPtrGet reads it back by dereferencing it as an int. bk* stands for a holder of an IcEdSelectionSet pointer, which SelectionSetPtrGet dereferences as an nint. a.yw* is passed where icedGrDrawVectors and icedNEntSelP expect a transformation matrix. The names give no hint of any of this. The callers in the editor-input code cast local storage to these types, for example (bk*)&selectionSet, (bl*)&filterPtr and (a.yw*)transform, and a reader has to reverse-engineer each one.

The fix is a rename of types only. In this declaration file I swap bl for ResBufPtr, bk for SelectionSetPtr, and a.yw for sds_matrix, in every signature that uses them. The structs are empty markers used only as pointer targets, so the native calling convention, parameter order and marshalling attributes all stay as they are. The MarshalAs U1 attributes on IcadSSGet's bool parameters are untouched, and so are the ThisCall and Cdecl conventions.

I considered keeping the old names and adding comments. That leaves the casts at call sites just as opaque. I also considered using OdResBuf** directly instead of a marker struct. That would change how the helper getters read the value, and it would blur the line between a raw double pointer and a smart-pointer object whose layout belongs to the native side. A named empty struct keeps the opacity and gains meaning. It also matches the existing convention next to it, where StreamBufPtr, ObjectReactorPtr and similar marker types already live. For the matrix, sds_matrix sits naturally beside sds_resbuf among the plain marker structs.

Other places have to move with this. The marker-struct file gains ResBufPtr and SelectionSetPtr next to the other *Ptr markers, and sds_matrix beside sds_resbuf. It drops bk, bl and the nested a struct with its yw member. ResBufPtrGet and SelectionSetPtrGet take the new parameter types. The call sites in the selection, nested-entity-selection and selection-request code update their casts. Because the old types are deleted rather than aliased, the compiler finds any usage I miss. Before deleting a, I still need to check that nothing else refers to it or to yw. The same goes for bk and bl in any file I haven't updated yet.

One edge case deserves attention. The two getters dereference differently, one as int and one as nint. That difference exists before and after this change. The rename doesn't touch it, and I won't fold a behavioural change into a naming cleanup. The dereference widths in those getters still need a look.

As for testing, since only type names change, the main check is that the project compiles with the old marker types gone. Beyond that, existing behaviour should be pinned down. A selection via IcadSSGet should still produce a PromptSelectionResult wrapping the same selection set. A nested entity selection through icedNEntSelP should still return the same container ids for a given pick and transform. A filter passed through gbo should still be honoured by the selection request.